Several parts of the application restrict BinaryFormatter reads to a fixed set of types: the general serialization helper, the OutlookSync save-file loader, the shared login options loader and the database messaging class. Each one carries its own private binder, and the matching loop is copied in every one. The copies have already drifted: only one skips null entries, and each throws its own message. I want a single public binder in the serialization namespace that each caller builds from its own list of types. Matching by full type name and the handling of unknown types must stay as they are.

Right now the helper nests a private CallersTypesBinder. It holds a static array of allowed types (lab options, billing total rows, visit options, page and printer settings, SMS presets and so on) and takes the caller's types in its constructor. BindToType walks allowedTypes.Concat(callerTypes) on every call. It returns the first type whose FullName equals the requested name, skips null entries and otherwise throws a SerializationException. The other binders (MessageBinder, OptionsSerializationBinder, SaveFileBinder) have the same shape with different lists. None of them checks for null.

The cause is that the matching rule is tied to each caller's list, so every new use copies the loop. I want to split the two. The rule becomes one public sealed class, AllowedTypesBinder. Its constructor takes params Type[] and stores it, and BindToType matches on FullName, ignores assemblyName, skips nulls and throws "Unexpected type in serialized data: " plus the type name. Each caller keeps only its array. The nested binder already took an extra list through its constructor, which suggests another option: make it public and keep its built-in list. I don't want that, because then every outside caller would get the helper's lab and billing types as well. A plain list-in binder keeps each call site's set exactly what it declares.

In this file the static list moves out to the outer class as callersTypes. The call site passes callersTypes.Concat(callerTypes).ToArray(), so the accepted set is the same as before. The Concat now runs once per deserialization rather than once per bound type. The names callersTypes and callerTypes are uncomfortably close, and the comment above the list should make clear which one is the fixed set.

Edge cases. TriState comes from Assembly.GetType and may be null where the framework lacks it, so the shared binder must keep the null skip. For the other callers the skip does nothing, since their arrays have no nulls. The exception text changes for the options, message and save-file callers. The options loader catches everything and returns null, and this helper also returns null in its catch, so the text doesn't matter there. Whether any code looks at the message on the messaging or save-file paths still needs a look. If callerTypes is null, Concat throws inside the try, and the existing catch returns null.

Other files have to follow. In the messaging class, binaryFormatter is a static field initializer that would now read a static array. C# runs static initializers in textual order, so messageTypes must be declared above binaryFormatter. Otherwise the binder stores null and the foreach throws a NullReferenceException on the first message. The options class and the OutlookSync loader get their lists as static fields and construct the shared binder. Files that no longer name SerializationBinder or SerializationException can drop the System.Runtime.Serialization using. Any further files with a private binder should probably move over the same way.

Tests should pin down that a listed type binds to itself even when assemblyName is wrong or empty. An unlisted name must throw SerializationException, and a null entry in the array must be skipped, not throw. Constructing with no arguments should reject everything. For this helper, a graph containing both a built-in type such as PageSettings and a caller-supplied type should round-trip. For the messaging class, a message containing a Color and a Rectangle should round-trip through the static formatter, which would catch a wrong field order.